Naming in the MPI code is sloppy and misleading. There are misspellings like "Languague" and "Geman". There are odd local names like "EnNodeIdbuff" that read like a buffer and break the lower-camel convention for locals. I want these names cleaned up so the code reads clearly. Behaviour must stay exactly the same.

In this file, two loops walk cnArrStructNode. Each reads an element's M_enNodeID into a local called EnNodeIdbuff. It ANDs that value as a byte with enNodeIDMask, and if the result is above zero it adds the node to a list. One list is listStructNode; the other is listStructNodeValueNum, wrapped in a StructNodeValueNum with 0x00. The local is not a buffer, and its capital first letter clashes with names like enNodeIDMask. I'm renaming it to enNodeID in both loops. The comparison, the byte casts and the list additions stay as they are.

Alongside this, the language table and enum get their spelling fixed: cnstrLanguague becomes cnstrLanguage and Geman becomes German. strKeyInCharArray becomes strKey. These are private names, but I still need to check that nothing else references the old ones. The "Geman" column comment in the table is probably worth fixing too. Nothing about behaviour changes, so a build is the main check. A simple test would confirm that masking still picks the same nodes for a given enNodeIDMask.